In the dgPTIII7 table, clearing a cell or typing something that is not a number leaves the cell as it is and the row totals are not recalculated. After an edit, the grid also ends up showing separate copies of the rows instead of the table's own list, so what is on screen and what the table holds can drift apart. Invalid input should count as zero and show "0.00". Totals should update, and the grid should keep showing the real table rows.

Today the edit handler parses tbText with decimal.TryParse. The recalculation only runs when that parse succeeds, so a blank or non-numeric entry never reaches the code that writes values and sums the rows. Inside that branch it builds lstTableAA from Clone() copies of _lstPTIII7. It writes each changed cell into _lstPTIII7 and then rebinds dgPTIII7.ItemsSource to lstTableAA. From then on the grid's rows are copies, so any edit the binding commits later probably lands on a copy and not on _lstPTIII7. That is likely where screen and data drift apart. I want to rebind to _lstPTIII7 itself, since every changed value is already written there. I am keeping lstTableAA because other parts of the handler still fill it. I'll reword the two comments that say the grid shows copies.

For bad input, I'll check first whether the parse fails. If it does, I set the TextBox to "0.00" and tbText to "0", and the existing branch then runs as a zero edit without copying that branch. "0" parses under any culture. Once this is in place, the else branch on that TryParse can probably no longer be reached, so it needs a look. Tests should cover two things. A cleared cell should show 0.00 and recompute the sums. Two edits in a row should leave _lstPTIII7 as the grid's ItemsSource, with both values kept.